Shaking the piggy bank should play the "pig - shake 1.ogg" sound, with quick repeated shakes able to overlap. Right now the shake handler tries to play a player from a five-slot array that is never filled, so the shake produces no sound and probably fails. Each shake should reliably play the shake sound.

Today the constructor loads the shake sound into the content manager as a cache and creates `_shakeSoundEffectInstances` as an array of five `SoundPlayer` slots, but nothing ever puts a player into those slots. OnShake marshals onto the game thread and calls `Play()` on `_shakeSoundEffectInstances[_nextShakeSoundIndex]`, which is null, then advances the index modulo the array length. So the first shake probably throws a null reference on the game thread and no sound is heard.

My reading is that a player plays only once, so filling the slots once in the constructor would not be enough. Inside the marshalled callback I dispose whatever player is already in the current slot (using null-conditional, since slots start empty), create a new `SoundPlayer` with the game's `AudioSupport` and `GameThreadEnvironment`, assign the cached `SoundResource`, and play it. Keeping the five-slot rotation means up to five shakes can still overlap before a slot's earlier player gets disposed. I also update the constructor comment to say OnShake fills the slots. A test should check that the first shake plays without error and that the sixth shake disposes the first player before replacing it.